In the user spread (Spr_User), any mouse movement with the left button held starts a drag-and-drop of the selected user rows. Ordinary clicks and drag-selections therefore turn into accidental drags toward the group tree. A drag should begin only after the pointer has moved a deliberate distance.

Right now Spr_User_MouseMove returns only when the left button is not down or the form is read-only. Otherwise it calls Spr_User.DoDragDrop with the selected rows on every left-button move, even a one-pixel jitter. That breaks normal clicking and extended selection in the spread. The usual fix is the Windows drag threshold. I keep the pointer position in a field while the button is not pressed. Once the left button is down, I start the drag only after the movement from that point reaches SystemInformation.DragSize in either X or Y. I update the anchor in the same MouseMove early return rather than adding a MouseDown handler. That keeps the change inside one method, and the last unpressed move position is very close to the press point.

The read-only early return also updates the anchor, which does no harm. If the very first MouseMove happens while the button is already down, dragStart may still be stale. That is acceptable. A test should check that a move smaller than DragSize starts no drag, and that a larger move starts a Copy drag with the selected rows.